The home scene's MonoBehaviour is cluttered with throwaway locals. Almost every UI update fetches a UILabel, UISlider, UIToggle or UITexture into a variable named component, component2 and so on, assigns one property, and never uses the variable again. Boolean checks compare against a local flag that is always true, and showInfoPanel runs its argument through a runtime coercion helper before casting. This makes the scene hard to read and review. The code should be cleaned up so each UI write is a single clear statement, with behaviour left exactly as it is today.

Right now Start, onMarketItemsRefreshFinished, loadAvatar, the purchase callbacks, Alert, getUser and the amount setters all follow the same pattern. They call GameObject.Find or vBuyChips.transform.FindChild, then GetComponent of some NGUI type, and store the result in a local whose only purpose is to have one property set on the next line. Some branches reuse the name component in both arms of an if/else. Start declares component through component9 in sequence. None of these locals is read again, so the numbered names are pure noise.

I'll fold each pair into one expression, finding the object, getting the component and assigning in a single statement. The lookup is the same, the same property gets the same value, and the writes happen in the same order, so nothing observable changes. A missing object still ends in a null reference at the same point. I also considered caching each component in a field once in Start. That would save repeated Find calls, but it changes when lookups happen and could leave stale references if panels are rebuilt, and that is more than a tidy-up should do. Keeping the per-call Find preserves the current timing.

In setCashGameSeats and setSitNGoSeats, the code sets a local flag to true and then tests whether the UIToggle value equals it. That is simply testing the value, so I'll test the toggle's value directly. The branches that write CashGameSeats or SitNGoSeats to PlayerPrefs and set the matching field stay as they are. In showInfoPanel, the parameter is typed object, and the code coerces through RuntimeServices whenever the argument is not a GameObject, then casts. Every call I can see passes a GameObject field: vBuyChips, vCashGame or vSitNGo. I'll cast directly. The edge case is a caller passing something that is not a GameObject. Today that might be coerced; afterwards it throws an InvalidCastException. I should search the project for other callers of showInfoPanel before relying on this, and probably keep the object signature so existing callers still compile.

The poker scene's MonoBehaviour has the same noise: single-use float and int temporaries for positions, unused TweenWidth results, and a local set to true then compared against standUp. It makes sense to clean it in the same pass so both scenes read alike. There, too, the RuntimeServices.UnboxInt32 calls on object indices stay, because that signature is not being changed.

Inside the coroutines, such as ValidatePurchase, getUser and the join flow, the inner blocks also declared their own component locals. Removing them raises no shadowing or scope concerns, and the yields and try/catch structure stay untouched. The avatar path keeps its order: set mainTexture to tex, possibly override it with fail_pic, then set the material.

There's little to unit test, since this is scene code. A smoke check should confirm that on entering the home scene the sliders restore their saved values or fall back to 0.8 and 0.3, and that the seat toggles reflect CashGameSeats and SitNGoSeats. It should also confirm that the buy-chip labels show the store prices for eng6 down to eng1. Toggling a seat checkbox should still write 0 to the matching PlayerPrefs key when checked, and switching info panels should still hide the other two and show the chosen one.